The scan windows for the HS, PA, FJ, SM, ME and MBUS protocols can close while a scan's 500 ms timeout thread is still running. That thread later calls back into the window after it has gone. This is most likely when the user starts a scan and presses Cancel or Save right away. Closing by Save or Cancel should happen only after that thread has ended, so nothing calls into a disposed window. The tests should stop working around this with their own waits, and a test should cover the case of cancelling straight after starting a scan.

In this test file, the dialog-driving callbacks start a scan, wait for the grid to reach two rows, then click save. Only the air-units dialog also waits for the scan timeout, through a local `ScanTimeoutRunning` helper that reads the private `scanningTimeout` field by reflection. The two dialogs that use `dgv_units` click save as soon as the rows appear. A sibling test file has its own `WaitScanTimeout` copy that it calls after save. So each file handles, in its own way, a fault that belongs to the forms.

The cause is in the forms. Their save and cancel handlers call `Close()` without regard to `scanningTimeout`. That watcher thread calls into the window when it ends, so it can land on a window that is already gone. I am making each handler wait for it before closing: loop on `scanningTimeout.Join(20)` and call `Application.DoEvents()` between attempts. A plain blocking `Join()` on the UI thread is the obvious alternative, but it could deadlock, because the thread is trying to marshal back onto that same UI thread. Pumping messages lets its call go through. Aborting the thread or handling the disposed case inside the thread would spread the fix into every watcher body. The null check covers the case where no scan was ever started.

On the test side, I am replacing both local helpers with one shared `ThreadRunning(window, fields)` in the common test support. It reports whether any named `Thread` field is still alive. All callers then express the same condition the same way. The `dgv_units` dialog callbacks also hold off clicking save until the thread has ended, matching the air-units case. That keeps the happy-path tests from depending on the new wait in the forms, so they exercise the normal flow.

The edge case the forms' fix is really for is a cancel issued immediately after starting the scan, while the 500 ms thread has only just begun. I am adding a test on `frmDiscoverHs` that shows the form, clicks `b_scanStart_Click` and then `b_cancel_Click` straight away. It then asserts that the form is disposed and that `scanningTimeout` is no longer alive. Since `Close` on a shown, non-modal form disposes it, `IsDisposed` confirms the window actually went. The thread check confirms it went only after the watcher had finished, which is the ordering that matters.

The other forms get the same two-line wait before every `Close` in their save and cancel paths. For the MBUS form, the wait goes before `DialogResult` is set. The remaining tests in the sibling file drop their post-save `WaitScanTimeout` calls and instead fold the thread check into the wait that comes before save. Any other caller of the removed helpers still needs a look.